The tutorial test claims to check hint behaviour across separate starts of the app, but it only reloads a scene between steps. Anything that survives a scene load, such as singletons or in-memory state, carries over, so the test cannot show that the hints setting really persists across a fresh start. It should simulate the player closing and reopening the app.

Right now the helper NewLoad calls Application.LoadLevel(2) and steps the engine once. The test reads that as a second and third launch, and its comments say so ("Second start", "Third start"), yet a level load keeps everything that outlives a scene. The old `tutorial` reference and controller state probably survive it. A passing test could therefore rest on state that is still in memory and not on the saved setting. To get a real restart I'll quit the application and reset the engine loop. I'll rename the helper to NewStart and give it a comment saying that the player closes the app and starts it again.

Once that reset happens, the cached `tutorial` reference is probably stale, so the assertions after each restart should ask TutorialController.Instance for isShowingTutorial. The flow itself stays as it is. On the second start, hints stay off until the toggle is tapped. On the third start, reopening the toggle shows IsTutorialEnabled is true and the tutorial shows. I still need to check that EngineLoop.Reset clears singletons while keeping whatever storage GameController uses to persist the setting. If it wipes that storage as well, the third-start assertion would fail for the wrong reason.